Levels 4, 5 and 6 each build the pet's exit by hand: the hidden leave animation, the edge detector and the clickable exit, with their offsets repeated. These copies can drift apart. I want one shared definition of the pet exit so every level behaves the same. Each level should still pick its own click area and unlock condition.

Level 4 builds the pet exit at (9, -5.6) on the PetBackgroundObject layer. It adds an inactive "pet leave" object at 9.5 using the scene's Leave("PetLeave", new PetLeaveBehavior()) helper, and a "pet edge" at 9.5 through Detector with a 0.5 by 2 area bound to the pet. A ClickHandlerCenterExitForPet with needPetBeClose false ties these together. Levels 5 and 6 repeat the same parts, also half a unit to the right of the exit, but spell out the controller and detector inline. I am moving all of this into a shared Common helper that builds the leave and edge objects and the exit, then returns the exit. Each caller still adds its own collider and, in levels 4 and 6, the SatisfiedHandlerEnableObject. Level 4 keeps its 0.8 circle trigger and its horn condition.

Level 4 is the one that used its own helpers, so I need to check that Leave and Detector really match the inline version. That means the same Begin/Leave states and timing, and a 0.5 by 2 trigger box. I also need to check that PetBackgroundObject is the same constant as Build.PetBackgroundObject. If nothing else still calls Leave or Detector, they may be dead code, which needs a look. A test should check the object names, positions and layer. It should also check that clicking the door walks the pet out into the leave animation, and that the door only becomes clickable once the horn is satisfied.